The checkbox handlers for the start-new-season options wrap the date-time pickers in needless `(Control)` casts before setting `Enabled`. The same kind of redundant cast shows up elsewhere in the WinForms user controls. Remove this noise so the code reads plainly and raises no analyzer warnings, with the behaviour left exactly as it is.

Each CheckedChanged handler (memberships, transmittals, national data changes) sets the matching date-time picker's Enabled to the checkbox's Checked state. It first casts the picker to Control. That cast does nothing. A DateTimePicker is already a Control, and Enabled is probably not hidden by a `new` member on that type, so the same property is set either way. The fix is just to drop the cast, with no helper or shared handler. The handlers for the other options, such as averages, still need a look for the same pattern.

The same cleanup fits the other user controls. There, `text` is already typed as string after the `as` check, so `(string)text` is redundant. `PropertyInfo.GetValue` already returns object, so `(Object)` does nothing. Nothing at runtime should change. A test only needs to pin down that toggling each checkbox still enables and disables its picker, and that a null property value still turns this source into the type it held before.